Generating a heavy bolter crashes when no receiver gets selected. The barrel colouring step always reads the first receiver and so throws on an empty list. Generation should still succeed in that case. Barrels should keep their own colour style when there is no receiver to match.

Right now, after selecting barrels through StuffBaseManager.SelectStuffs, the code casts each barrel to StuffElementary and copies the ColorStyle of stuffReceiver[0] onto it. The comment already admits this needs at least one receiver. When stuffReceiver is empty, indexing element 0 throws and the whole weapon generation fails. The fix is to do the colour match only when stuffReceiver.Count is greater than zero. Otherwise the barrels are added untouched and keep whatever ColorStyle selection gave them.

I'm not inventing a default colour style or forcing a receiver to exist. Either would change generation behaviour beyond stopping the crash. The cast requirement stays as it is and is noted in the comment. I'll update the comment to say the match happens only when a receiver was selected. A test should generate with settings or stuffs that yield no receiver and check that it completes with barrels still added to stuffsRemote. A second test should confirm that, with a receiver present, every barrel carries that receiver's ColorStyle.